In the shadow-setup code of ObjectOnShape, the shadow's transform is held in a local named parTransform. The name suggests a parent transform, but it actually refers to the shadow's own transform. A reader can mistake which object is being parented, scaled and positioned. The name should say what the variable holds, with no change in behaviour.

Right now the block that sets up the shadow sprite takes shadow.transform into a local called parTransform. Through it, the block parents the shadow under this object's transform, sets localScale from shadowScale, and sets localPosition to a depth of _size.z * _pivot.z - shadowDistanceFromStar. The "par" prefix reads like "parent", but the parent here is transform, not the variable. That is a trap, especially right next to the comment warning that _size and _pivot must already be set. I'm renaming the local to shadowTransform so each assignment clearly acts on the shadow.

This is a pure rename within one method. I'm not touching the assignments, the ordering, or the comment about _size and _pivot, because the initialization-order concern is a separate matter. Since it's a local, nothing outside the method refers to it, and no other code needs to change. No new test is warranted. The shadow should still end up parented, scaled and positioned exactly as before.